When a parapheur dossier's main document is XML, such as the "Mandats de décembre" PES_Aller file, the parapheur visualisation page does not display its content. Users want that XML rendered as readable text in the viewer so they can check it before acting.

The visualisation page probably handles only PDF-type documents for the main document, so an XML main document gives an empty or unusable preview. The dossier "Mandats de décembre" in the Suivi list carries such an XML file. I want the visualisation to read the XML content and show it as preformatted text inside a `pre` element with the class `apercu-xml`. Escaped text in a `pre` is simpler and more predictable than trying to render the XML some other way. The component and the test data still need a look to confirm the file is typed and stored as XML, and large files or different encodings need handling so the preview does not break.

The test in ParapheurTests opens the Suivi list and picks the dossier by its libellé. It then opens the parapheur visualisation with the dossier's identifier and the `EtatDossier.Suivi` state. Because loading is asynchronous, it uses `WaitForAssertion` to check that the `pre.apercu-xml` text contains "PES_Aller". This pins down both that the XML branch is taken and that the file's actual content reaches the page.